Error messages in the Mivolor code are hard-coded string literals at every throw site. "No data available." and "Unknown error." are repeated in several files. The same failure should always produce the same text, and the messages should be easy to change or localize in one place.

In this reader, three different checks throw the same literal "No data available.". The first fires when fbDataReader.Read() returns no row. The second fires when the field length from GetBytes with a null buffer is not 144. The third fires when the actual copy returns fewer bytes than that length. Elsewhere, the buffer decoder and the width/height position helpers throw "Unknown error." as literals. Nothing ties these copies together, so a typo or a reworded message in one spot would make them drift apart.

I'm moving the texts into a shared ErrorList with NoData and UnknownError members and pointing every throw at those. I'm keeping the plain Exception type and all conditions unchanged, so callers that catch Exception or compare Message behave as before, provided the members keep the current wording. I'll check that ErrorList exists and is reachable from each file. A test should assert that each failure path's message equals the corresponding ErrorList value.